The launcher installer spells out the same identity strings again and again: the bootstrapper and setup executable names, the product display name, the publisher, the per-user uninstall registry key, and the two shortcut file names. They appear in the required-file list, install, uninstall, registration refresh, previous-root detection, shortcut handling and the uninstall entry. If one copy is edited and another is missed, the installer quietly stops recognising its own installs or writes inconsistent registry data. Each value should be defined once, next to the rest of the install layout, and every place should use that one definition. Installer behaviour must not change.

Right now LauncherInstaller hardcodes "PritaZo.Bootstrapper.exe" in the RequiredFiles array, in the uninstall guard, and in the check that decides whether a previous install root is real. "PritaZo.Setup.exe" appears where the setup program is copied into the new root, where it is looked up in the backup or the previous root, in the uninstall guard, and in the UninstallString. "Signal" is both the Publisher value in the registry and the name of the parent folder that uninstall removes when it is empty. "시그널 런처" is both the DisplayName and the shortcut description. The default registry path in RefreshRegistration is a separate copy of the uninstall key. Nothing ties these copies together, and that is the whole problem.

InstallLayout is the natural owner. It already describes the install root, the launcher and icon paths, the shortcut directories and the uninstall key path. The companion work does the same thing for the game-link side, where the port, the message size limit and the allowed origin move onto GameLinkProtocol. I'll put the file names, product name, publisher, default uninstall key path and the two shortcut file names on InstallLayout as public constants. They have to be const, not static readonly, because RefreshRegistration uses the key path as a default parameter value, and that only compiles with a compile-time constant. I'm not introducing a config file or resource lookup. These values are fixed identity, not settings, and a constant keeps them visible to the compiler.

I'm not touching "PritaZo.Updater.exe", "update-settings.json" or "version.json" in RequiredFiles this time. They are used only in that list in this file, so duplication isn't a risk yet, and I'd rather keep the change limited to the values that actually repeat.

One coupling needs care. The empty-parent cleanup compares the parent folder name against the publisher string. Once both read from the same constant, renaming the publisher would also change which folder uninstall treats as its own. That matches today's behaviour, because both are currently "Signal", but I should check how InstallLayout builds InstallRoot. If it builds the parent folder from a literal "Signal", it should use the same constant so that folder and check cannot drift apart. I also need to confirm that the new DefaultUninstallKeyPath equals what layout.UninstallKeyPath gives for a normal, non-QA install. Otherwise RefreshRegistration and WriteUninstallEntry would point at different keys, as they could today if someone edited one copy.

Everything else stays literal-for-literal. The constant values must match the old strings exactly, including the Korean product name and the ".lnk" shortcut names. Existing installs are found through these names: uninstall refuses a folder that contains neither executable, and the previous-root lookup requires the bootstrapper. A typo would orphan existing installs or stop them from being detected.

Tests should pin the constants to their current values, so any later change has to be deliberate. They should also check a few outcomes. After registration, DisplayName, Publisher and UninstallString still hold the expected strings, with the setup path quoted and followed by "--uninstall". Uninstall still throws the "not a launcher folder" InvalidOperationException for a folder with neither executable. A previous root containing the bootstrapper is still picked up. Shortcut enumeration still yields both file names under the start menu and desktop directories.